Many scripts reach the shared game configuration through a static import of GameConfig. They then use a bare `Configuration` name, which hides where colours, icons and fight settings come from. That bare name may also clash or confuse now. Every use should name GameConfig explicitly, with behaviour unchanged.

This UI file in CryingSuns.UI reads colours as bare `Configuration.ColorsConfiguration.*`. It uses PrimaryColor for icon and text when the panel hides, and DefaultBroken when the unit is wrecked, both when setting up and on pointer exit. Other scripts follow the same pattern for fight settings, icons, chapters and the invincibility debug flags. The bare name probably resolves through a static import of CryingSuns.GameConfig. That makes the source unclear, and it is fragile if another `Configuration` symbol comes into scope. I'll write `GameConfig.Configuration` everywhere and drop the `using static CryingSuns.GameConfig;` lines where they exist.

Each change is a pure requalification. The values read stay the same, and so do the EWithAlpha and EDarken calls, so runtime behaviour shouldn't change. I'll drop the static import from each file only after converting every bare reference in it, or the build breaks. I still need to check the remaining files for the same pattern. A clean compile is the main check. A quick play-through of the wrecked-unit colours and the hover-exit colour confirms nothing changed visually.